Updating material data from the service into the structural model does not work reliably. When a material record has no library data, the whole update fails with a null reference exception. When a material is recreated from its library entry, it never ends up in the model or in the editor-to-model id table, and if creation returns nothing the code crashes setting user edits. Separately, the material lookup does not treat a material that is already paired with the same id as a success. Material updates should skip records without library data, register recreated materials, and accept existing matching pairs.

In the material update loop, every record typed as Material is cast to MaterialData, and its IdMprl drives the filter. The container-type line guards against IdMprl being null. The next line reads IdMprl.CountryCode with no guard, so a null IdMprl throws there. A cast that fails, leaving dataMat null, would throw too. The comment above that line already admits this. Without library data nothing can be looked up, so the right behaviour is to skip the record with continue before the storage and filter are built. The later null check inside the container-type ternary becomes redundant. I'll leave it alone and only rewrite the comment to say that such records are skipped.

Further down, after mat2 is resolved from the library, the user-edit branch writes editor values and the user name onto mat2 without checking that mat2 exists. Nothing after that adds mat2 to the structural model, so the recreated material is orphaned. I'll wrap that work in a mat2 != null check. Inside it, I apply the user edits when UserEdit is set. Then I get the SM from the GrcsDataManagerSM and add the material through MaterialFactory, using AddMatPrestressSteel or AddMatReinforcement depending on its runtime type. Prestress goes first because I'm not sure whether IMatPrestressSteel also counts as an IMatReinforcement. After that I call Modify. I also remove any stale pair for dataR.Id before adding the new pair, so the table doesn't keep an old mapping. Last, I call UpdateMaterialToReinforcedSection so sections that refer to this id point at the new object. I could have added the material only when it was missing, but replacing the pair is simpler and matches what the reinforced-section update needs.

In the two lookup paths further on, TryGetModellerMaterialID can succeed and return an idWsMat. The code then falls through to the search over myDataContract.Materials even when idWsMat already equals matId. If addInConversionTable is set, that is exactly the pairing the caller wants, so I return true early. If the ids differ, the existing fall-through is left as it is. I apply the same check in both branches, prestress and reinforcement alike, to keep them consistent.

Edge cases include a record whose Value is not MaterialData, which the null-conditional now skips too. Another is mat2 of a type that is neither prestress nor reinforcement. It isn't added to the factory but still gets paired and pushed to sections, which probably needs a look. RemoveMaterialPair on an id with no pair should be harmless, but I should confirm that.

Tests should cover four things. A record with null IdMprl leaves the rest of the update running. A recreated steel material lands in the prestress collection, and a reinforcement material in the reinforcement collection, each with the pair for dataR.Id and any user-edited name. A null mat2 leaves the model unchanged. And a lookup with an existing identical pair returns true without touching the contract materials.